When someone types non-numeric or invalid text into the period fields of the studies dialog and confirms, nothing visible happens. The error is swallowed, but the chart has already been switched into study mode. Invalid input should instead tell the user to enter proper data. It should also leave the chart's study state untouched.

Right now the handler calls AppConstants.fChart.setStudy(true) before it parses txtPeriod, txtShortPeriod and txtLongPeriod with Convert.ToInt32. If any of those conversions throws, for example on empty or non-numeric text, the chart is already flagged as having a study. Yet setStudiesValues and SetData never run. The catch block only calls exc.ToString() and discards the result, so the user gets no feedback. The dialog also stays open with no explanation.

I'll do all the parsing, including reading cmbStudies.SelectedIndex, before calling setStudy(true). That way a failed conversion leaves the chart as it was. In the catch block I'll call AppConstants.ShowAlert with "Please enter proper data" and "MVMP", which I take to be the message and caption; its signature still needs a check. I'm not adding per-field validation, because the existing try/catch already covers every conversion.

A test should enter letters in one period box and check three things: the alert appears, setStudy has not been switched on, and the dialog stays open.